The generic SD card flow in Ignition.Core still depends on Windows-only pieces. It shows the "Rename SD Card" confirmation through a WPF MessageBox, and it pulls in Windows-specific namespaces that the core should not need. It also works out the chosen drive by cutting the selected description down to three characters, which only fits Windows drive letters such as "E:\". The flow should confirm and pick drives through the existing platform abstractions, so that it works off Windows.

Today, once the user picks from the drive descriptions, the code takes `selectedDevice.Remove(3)` as the short drive name. It then looks that name up among the drives that `Platformer.FindDeviceDrives` returns. That only works when a drive name is exactly three characters. A mount path would be cut down to a wrong prefix, and nothing would match. The descriptions are probably built from each potential drive's Name plus its VolumeLabel, so I can go back to the source. I find the entry in `PotentialDrives` whose `Name + VolumeLabel` equals the selection and take its `Name`. I use `First` on purpose: the choice came from that list, so no match is a real error and not something to hide. Two drives giving the same concatenated text would need a look, though `First` would still return one of them.

The rename confirmation uses `MessageBox.Show` with Yes/No and throws `CustomerCancellationException` on No. I move it to `prompter.PromptUserYesNo`, passing the same question and title with the "YesContinueNoExit" button style. A false answer keeps the same cancellation. Keeping the prompt on the prompter keeps UI out of the core. The using directives for System.Windows, Common.Com, NonWindowsCommon.Logging, TaskServiceConsumer, UpdateApiReference and the static GenericGearNoteviewModel import are unused and can go. A test should check that the drive is found when the name is longer than three characters, and that declining the prompt throws the cancellation exception.